In PlayerCasting, the skill-rank upgrade path and the quick-cast queue coroutine are harder to read than they should be. A local that fetches the next rank entry is computed and then never used. The skill lookup has a cryptic abbreviated name, and the retry counter in Queue_SkillCast_Local is styled like a constant even though it changes every loop. The cleanup must not alter any behaviour.

In the rank-up branch, I fetch the skill data with GameManager._current.LocateSkill into _foundSS. I check skill points against _currentRank + 1 >= _foundSS._skillRanks.Length, decrement the points, and then read _foundSS._skillRanks[_currentRank] into _nextRankSpot. Nothing in the lines that follow uses _nextRankSpot. The rank is bumped directly on _playerSkillStructs. So I can drop that read and its "get the next rank" comment. I'll grep the rest of the method to confirm there's no later use. Removing it also drops an array index that, by the earlier bounds check, can't go out of range anyway, so behaviour doesn't change. I'll rename _foundSS to _foundSkill so it reads like the other locals.

In Queue_SkillCast_Local, ATTEMPT_TO_CAST is a mutable loop counter, but the all-caps name suggests a constant. I'll call it _attemptsLeft, keeping the start value of 10 and the >= 0 condition, so the number of tries is exactly the same. Since this is a pure rename plus dead-code removal, the checks worth keeping are that rank-up still stops at the last rank and spends one point per rank, and that the queue gives up after the same number of attempts.